When this eFactura query-envelope object rebuilds its state from an XML-deserialized copy, the envelope collection is assigned through its public property, not copied as-is. The copy should reproduce the deserialized state exactly, with no accessor side effects, including when the collection is absent.

The method serializes the object, deserializes it into `cloned`, and then assigns `sdt.gxTpr_Colecciondatossobre = cloned.gxTpr_Colecciondatossobre`. That reads from the getter and writes to the setter. Accessors on these SDT classes probably do more than pass a value through. A getter may lazily create an empty collection when the field is null. A setter may update modified or "is null" bookkeeping. I still need to confirm both in the class. If either happens, the copy does not match what was deserialized. A missing collection could come back as an empty one, and flags could change on both objects.

I will assign the backing field `gxTv_SdtWS_eFactura_ConsultasACKConsultaEnviosSobre_Colecciondatossobre` directly from `cloned` to `this`. That copies the raw value, null included, and skips any accessor logic. The same pattern probably appears in other SDT classes and needs the same treatment.

A test should round-trip an instance whose collection is null and check that it stays null and untouched. A second case should use a populated collection and check that its items survive the copy.